The mesh refiner and its helpers call into the workspace, random source, selection and mark types through short, meaningless member names such as dks, blo, bji, bur, dkq, djk and ami. Nobody reading the refinement, cavity-growing or sampling code can tell what a call does without opening the callee, which makes reviews slow and mistakes likely. Please give these members descriptive names across the mesher code, and have selection states built in the ordinary way rather than through a differently named factory at each site. Meshing results must be exactly the same as before.

Today MeshRefiner resets its Region workspace with dks(), reseeds RandomSource with blo(1), draws bounded random integers with djk, builds a MeshUtils.SelectionState through a static bji, copies Points into ColumnMarks with cjz, and steps CurrentMesh with apk. The cavity builder clears its workspace O with dkr(), sets a field bum to the element index, and asks Options.ami whether a neighbour's criterion is below 1 + b. TryCommitRegion hands bur(), bus(), bum and dkq() to TryReplaceElementsWith. The logic is sound; the names carry nothing. Even the comments beside these calls, such as the one about restoring CurrentPass, are the only clue to intent.

The need is readability, not behaviour. I am choosing names from what each call site does with the result: ResetHard and Reset for the two workspace clears, Reseed for blo, NextBounded for djk since it feeds a value in [0, n) that is then shifted to a symmetric range, GetIndices for bur since its emptiness decides whether refinement found anything and it feeds BuildElementAdjacency, ElementCount for bum, GetRanks and GetValues for the other two commit arguments, ComputeEntry for ami, AssignFromMatrix for cjz, and TryStep for apk. One trap is that dks and dkr are different members; I keep them distinct as ResetHard and Reset rather than folding both into one name, because they probably clear different amounts of state and merging them could change results.

For SelectionState I drop the static bji in favour of a plain constructor. Elsewhere the same type is also made through a Create factory, so two factory names wrap what is evidently construction from a target container and a mark set. A single public constructor removes that split. I could instead have kept one factory and renamed it, but that leaves an extra indirection with no apparent purpose, and the constructor reads naturally at every call site.

These members are shared, so every other caller must move in the same step or the build breaks. The Evaluator, TetrameshMesher, SurfaceMesher and MeshRefiner2 call the same members: blo on other random sources, bji and Create on SelectionState, and in TetrameshMesher, SurfaceMesher and MeshRefiner2 also dgo, bkp, yu and aev. A name like aev or bkp is reused for unrelated overloads, so those sites need names chosen per overload rather than a single blind replacement, for example separate names for partitioning indices, visiting a node range and writing indices into a filter. Remaining callers in files I am not touching here still need a search before I am done.

Edge cases are mostly about not changing semantics by accident. The order of calls must stay put: Region is still reset hard before and after seeding passes, the random source is still reseeded with 1 before Picker.Reset so sequences match, ElementCount is still set right after the workspace reset and before CopyIndices, and the sampling loop still draws one bounded value per coordinate and then one for the pushed-out axis. The inner comparison stays strictly below 1 + b. None of these may be reordered while touching the lines.

A test should pin determinism: refining a fixed input mesh after the reset path should produce identical node counts, element connectivity and coordinates to a stored reference, and SamplePoints with the reseeded source should yield the same points. A small unit check that a SelectionState built with the constructor collects the same elements as before, and that an empty GetIndices after RefineMesh still skips TryCommitRegion, covers the most likely slips.